When the menu launches a program, the row it keeps for that running screen in C14_ACTIVE_PG records the company, terminal, program ID and window handle, but not the operator who opened it. The operator should be stored on that row too, so anyone reading the table can tell who has each screen open. The existing handling of that row must keep working: clicking an open program brings it to the front, and a closed one's row is cleared.

Today FK01 writes C14_ACTIVE_PG in two places. FK01_FncEntry_PGID clears any old row and inserts one with a zero handle before the program starts. FK01_UpdateActivePG runs an UPDATE that sets HWND and, when no row matched, falls back to an INSERT. Both INSERTs list only KAISYA_CD, TANID, PG_ID and HWND, and both take their parameters from ActivePgPrm. So INPMAN is never written, and the operator who opened the screen is lost.

The narrowest fix is to add INPMAN to both INSERT column lists and give ActivePgPrm an @INPMAN parameter bound to gstrInpMan. That one helper feeds every statement, so nothing can be forgotten. I leave the UPDATE as it is. In the normal flow the entry step has already stored INPMAN, and only the handle changes later, so setting it again is not needed. If no entry row exists, the fallback INSERT now carries the operator anyway. The UPDATE also receives @INPMAN without using it, which SqlClient probably accepts, but that still needs a look. I also need to confirm that the INPMAN column exists in the table and fits the length of gstrInpMan.

The test should go through both steps in order: FK01_FncEntry_PGID for "D61", then FK01_UpdateActivePG with a real form's handle. It then checks the row's HWND and INPMAN together, expecting the handle and "0001", which is probably the test fixture's operator. Since this touches the row's lifecycle, the same test also covers the existing behaviour. A second menu click only brings the shown form to the front. Once the form is closed, choosing a company raises no message and the D61 row is gone.